Nozzle preview images in the equipment UI don't show, because building the image from the in-memory PNG fails. Applying nozzle changes also fails with a null reference when no catalog row is selected. Both should work: previews should render, and applying with nothing selected should simply skip the catalog part.

Two places build an ImageSource the same way. They save nozzPic as PNG into a new MemoryStream and pass that stream straight to ImageSourceConverter.ConvertFrom. After Save, the stream's position sits at the end, so the converter reads from there and finds no bytes. A nearby comment even notes that it reads from the stream's current position. The smallest fix is to rewind the stream to 0 before converting. Copying the bytes into a second stream would also work but only adds an allocation. I'll make the same fix in both places so they stay alike.

Separately, the apply path reads m_selectedRow.Row["SizeRecordId"] without checking whether m_selectedRow is null. When nothing is selected, this throws. I'll treat a null selection as a null srid, so the existing srid != null guard skips SetNozzlePart and the later checks still run. Tests should check that a preview comes back non-empty, and that applying with no selected row doesn't throw and leaves the nozzle's part unchanged.